Two problems need fixing. First, when the game's canvas and Jotunn's front canvas are both scaled, for example by a canvas scaler at 1.5, popups moved onto the front canvas appear too large. The backpack filter's advanced pane is one such popup, and it should keep its on-screen size. Second, if a character's pin file or a world's chest-sort file cannot be read when it is loaded (say it is locked by another process), the next pin or sort change overwrites it with partial or empty data. Both bugs lose user data or break the layout, and tests should cover both.

The reparenting helper takes the popup's lossyScale (in the second overload, its anchor's) and sets it as the popup's localScale under the front canvas. That is only right when the front canvas itself has a scale of one. With a scaler, the front canvas already carries 1.5, so the popup ends up at 1.5 × 1.5. The fix is to divide by the front canvas's lossyScale in both overloads, so that the local scale times the parent scale gives back the original on-screen scale. In the test I scale both world.Gui and CustomGUIFront to 1.5 and check that the pane's lossyScale.x stays 1.5. I then reset the front canvas to one so the rest of the test runs as before.

For persistence, InventoryPins catches a load exception and logs it, but still builds _activeState from whatever slots it parsed. A later save then writes that back over the real file. I will return null from the catch instead. The callers need a look to confirm that null already means "no state, don't save". The sort-profile store marks the world loaded before it reads the file, and keeps the partial data after a read error. I will clear _hasLoadedWorld and return false, so the load is retried and Save never writes over the file. A missing file should still count as loaded and empty. I need to update the comments to say this.

The tests hold the file open with FileShare.None while the screen opens or a different chest is toggled. Then they release it and check that an earlier pin or the Name primary field survives after a reload. For sort profiles, switching to another world id first forces a real reload.